Setting a state-chart transition's effect to a model entity adds a new "effect" link but leaves any earlier effect links in place. A transition can then end up with several effect links after repeated edits. Setting the effect should replace the previous effect link, not accumulate one more.

The "@__effect" case resolves propValue with ConvertUtils.GetLinkedEntity. When it finds an entity, it builds a template with TemplateHelper.CreateTemplateForLink and creates an effect link to it, then clears the stored text. When nothing resolves, the text branch deletes all effect links and stores the text. The link branch is the asymmetric one: it never removes old effect links, so each reassignment to a different activity stacks another link. The comment above the switch even calls this out.

The simplest fix reuses what the text branch already relies on. I'll call PerformerUtils.DeleteChildLinks(link, "effect") at the start of the link branch, before building the template. Then both branches leave at most one kind of effect state, and I'll update the comment to say the link branch replaces earlier effect links. One edge case is reassigning the same activity. That now deletes the link and recreates it rather than leaving it alone, which is probably acceptable. A test should set the effect to one activity, then to a second, and check that exactly one effect link remains and it points to the second. It should also check that the effect text stays null.